The menu-kind enum is being renamed to consistent names across the codebase, so `SelectAll` and `IoAssign` no longer match its members. This config data class's default menu list still uses those old names. It needs to follow the new names so the menu table builds again with the same entries and statuses.

This class fills `MenuList` with default statuses keyed by `Utility.MenuKind`. The "全選択" (select all) entry uses `MenuKind.SelectAll` and the "I/Oアサイン" (I/O assign) entry uses `MenuKind.IoAssign`. The menu identifiers are being renamed project-wide: elsewhere `MENU_DELETE` becomes `Delete`, `NAV_MENU_CUT` becomes `Cut`, and `MenuStatus.DISABLE` becomes `Disable`. Under the new scheme these two members are `AllSelect` and `IOAssign`. I only swap the identifiers. Select-all stays Disable and I/O assign stays Enable.

Neighbouring entries such as `IoAssignBatch`, `DeleteLine` and `UserSetting` keep their current names. I'll check that the enum still defines them and that nothing else in this file uses an old name. Because `MenuList.Add` throws on a duplicate key, it is also worth making sure `AllSelect` and `IOAssign` are not already added elsewhere in this method. A test should build the defaults and assert that `AllSelect` maps to Disable and `IOAssign` maps to Enable.